The ServicesClient constructor's third parameter is misspelled as "newOututName", and its XML doc comment repeats the typo. This shows up in IntelliSense and named arguments. It should read "newOutputName". A redundant using directive of the file's own namespace should also be dropped.

Right now the ServicesClient constructor takes newServerName, newInputName and newOututName, and assigns the last to _outputName. The param tag in the XML doc comment uses the same misspelling, so the generated documentation matches the typo. I want to rename it to newOutputName in both the signature and the doc comment so they stay in sync. Behaviour doesn't change, since only the parameter name and its one use in the body are affected. Callers that pass arguments by position are unaffected. Any caller that uses a named argument "newOututName:" would break, so I still need to search the project for that before committing.

While I'm in the file, the "using SelviNex.M3ServicesCmd;" directive is redundant because the file already declares that namespace, so I'll remove it. In another file, the System.Net.Mime import looks unused and can go as part of the same cleanup. A test adds little here, though a compile of all callers would confirm that no named-argument usages break.